The violation report in the verifier prints the right values, but the accessors it reads them through have names that say something else. The day range comes from `Priority()` and `MaxCount()`, the penalty from `Threshold()`, the unit from `Label()`, and for cover-type entries the weight from `MinHours()` and the constraint name from `Title()`. Anyone editing the report, or writing a test against these objects, has to learn a private mapping before they can trust what a field means. The accessors should be named for what they hold, and the printed report must stay exactly as it is.

The report loop writes one line per violation. For day-based rules it prints "Day N" when the range is a single day and "Days A-B" otherwise, choosing between them by comparing `Priority()` with `MaxCount()`. It then prints the penalty from `Threshold()`, the objective text from `Skills()`, `Scope()` and `Target()`, an optional unit from `Label()`, the weight from `Weight()`, the function from `Name()` and the bracketed text from `Description()`. The second block covers the other violations, which are `Scheduling.ScheduleEntry` rows, and the mismatch there is worse: the constraint name comes from `Title()`, the task from `Category()`, the skill from `Location()`, the penalty from `Capacity()`, the weight from `MinHours()` and the function from `Notes()`. The output is correct; only the names mislead.

The cause is plain. `ConstraintRule` and `ScheduleEntry` carry generic field names, and the code that fills them puts unrelated values in. For example, `SetPriority(v)` and `SetMaxCount(v)` both receive the day, and `SetLabel(j.Task.Name)` stores the task name as the unit. I want each field named for its contents: `FirstDay`/`LastDay`, `Penalty`, `MinMax`, `TargetValue`, `SolutionValue`, `TargetUnit`, `WeightFunction`, and `Label` for the bracketed description. On `ScheduleEntry` I want `ConstraintName`, `Task` and `Skill`, and `Weight` in place of `MinHours`. Both types should share these names wherever the meaning is the same, so the two blocks of the report read alike.

I could add clearly named wrappers over the old accessors, or just comment the mapping. Both keep the confusing names alive and leave two ways to read one value. A straight rename of fields, getters and internal setters is cleaner. It also lets the compiler find almost every caller, because the old getters disappear and nothing referring to them will still build.

One name needs care. `Label()` survives on `ConstraintRule`, but its meaning changes from the unit to the description text. Any caller still using `Label()` for the unit will compile and silently print the wrong thing. So I have to look up every use of `Label()` and `SetLabel` by hand, not rely on the compiler. The HTML listing that prints "Task = " from `x.Label()` must switch to `TargetUnit()`, and the rule-building code must store `j.Label` through `SetLabel` and the task name through `SetTargetUnit`.

Other things must move at the same time. Every place that builds a `ConstraintRule` or `ScheduleEntry` needs its setter calls renamed; that includes both the start-cost and end-cost branches, which currently store `j.Weight` through both `SetWeight` and `SetThreshold`. The constructor's initial `SetNote(null)` needs whatever the renamed note field ends up being called. The existing tests that filter rows by `Title()` and check `Comment()`, `Capacity()`, `Department()` and `Location()` move to `ConstraintName()`, `MinMax()`, `Penalty()`, `SolutionValue()` and `Skill()`. The output text stays as it is: "Pen", "weight", "function", the invariant-culture "G" format and the sortable date pattern.

The tests should fix meaning, not just compile. The cover tests already check min/max text, penalty and solution value per row, plus the skill on the senior-skill case, and they should keep passing under the new names. I would add a check that a single-day rule has `FirstDay()` equal to `LastDay()`, so it prints "Day N". I would also check that `TargetUnit()` holds the task name while `Label()` holds the constraint's label, which guards the one rename the compiler cannot catch.